The product service can change owned products only one at a time. Clients that need to apply several product changes together must make a separate server call for each one. We want a way to send a batch of owned-product changes to the server in a single call.

The service currently exposes single-product operations such as selling. Each one wraps a remote "Product.*" method through Invoke<NullObject> and reports completion only through an optional handler. There is no call that takes a collection of changes, so callers end up looping over per-item calls. I plan to add a generic method in the same style that forwards a Collection<T> of changes plus a CustomTable of properties to "Product.SetChanges". T is constrained to UserProductChange with new(), so the serializer can build elements. The completion handler stays optional and nothing is returned, which keeps it consistent with Sell.

The client proxy class needs a matching SetChanges with the same method name and argument order, so both sides send identical payloads. The Drarorel.Options using appears to be unused in this file, and I'm dropping it. A test should check that the invoked method name is "Product.SetChanges" and that the arguments go in as changes first, then props. It should also cover an empty collection and a null handler.